When an item ("HM") is open in the item editor with its quantities on screen, Form1's sheet menus such as "save sheet to file" do not find a sheet to act on. They should work on the item's quantities sheet, as they already do for "QT" nodes.

Today the HM setter in uHMEditor stores the item, selects the first tab, and redraws GridTL1. The item's ActiveSheet is never set, though. The ActiveSheet lookup that Form1's menus go through only returns AppMain.MyGD.ActiveSheet for the "QT" node type, so an "HM" node falls through and the menus have nothing to act on. I make the lookup accept "HM" as well, still guarded by MyGD existing. I also need the editor to keep _HM.ActiveSheet in step with its tabs. I handle TabControl_Content.SelectedIndexChanged so that tab 0 means UTienLuong1.GridTL1 and any other tab means Nothing. I also call that handler from the setter, because assigning SelectedIndex = 0 while it is already 0 probably won't raise the event. The handler exits when _HM is Nothing.

The exporter probably reads the sheet late-bound through a Data property, so GridTLQT exposes TLData.Data. A test should add a row to GridTL1, run mnu_SaveSheetToFile through the save box, and check that the written workbook contains the project name and the new work name.